When a user variable's name contains placeholders, the lookup uses the raw name, so it never matches the variable as stored and the user value is lost. The name should be resolved against the user variables first. Separately, reading the current answer should not fail when there are no answers.

Today, when userVariables is present, the code passes projectVariableName unchanged to GetVariable against userVariables. The existing comment even says this is deliberate: placeholders are left unresolved for user variables, unlike project variables. If the name carries placeholders, though, the raw text will not match the key under which the user variable is stored, so userVariableSourceValue comes back empty. I'll first run the name through GetVariableName with the same userVariables, staticData, dynamicData and depth 1, then pass the result to GetVariable. I'll keep the resolution scoped to userVariables instead of reusing a name resolved for project variables, because placeholders should resolve the way the user data stores them. The comment needs rewriting so it no longer claims the opposite. Whatever GetVariableName does with a name it cannot resolve still needs a look.

The answer property's getter loops over Answers without a null check and throws when nothing has been recorded. I'll return null in that case, which is probably also what callers get when no answer matches. Tests should cover a placeholder-bearing user variable name resolving to its stored value, and the getter on a session with null Answers.